For FROM-clause table references built by two grammar rules (one plain, one with a table-hint list), the parser keeps only the leading table node. The node that follows it is parsed and even used as the source span's end, but never attached to the resulting TFromTable. Consumers walking the tree therefore lose that information. It should be kept, consistently in both parsers that share these rules.

In cases 1075 and 1076, the action calls nf.createNode with the ENodeType.azr id (an unclear name, but the result is treated as a TFromTable) and only the first right-hand symbol. In 1075 the second symbol, yyv[1 + yysp-1], is passed to setEndToken, so it is a real parse tree node. It just never reaches the created node. In 1076 the symbol at offset 1 is likewise ignored, while offset 4 becomes the hint list and offset 5 the end token. That second node is probably an alias or similar qualifier. Dropping it means the TFromTable is built incomplete, even though its text range covers it.

The fix is to pass that node as the second argument to createNode, so the node's init receives it at construction. That seems better than setting it afterwards with a separate setter, because the factory presumably already has a two-argument init path for this node type. I still need to check that this overload exists and handles the object the way I expect. The other parser's cases 754 and 755 get the same change so the two grammars stay consistent. A test should parse a table reference through both rule shapes, with and without hints, and assert that the second component appears on the TFromTable. It should also check that the start/end tokens and the hint list are unchanged.